Several scenes the game asks for by name have no builder, so loading them fails: the dev screen "MainMenu" that GoToDevScreen opens, the "Level Transition" piece that level streaming loads additively, and the prototype scenes a player opens with `load LevelSelect`, `load ComicSlideshow`, `load ComicScroll`, `load Donation` or `load SamsungTest`. The main menu and level scenes are bare cameras, and no scene gets the persistent store. Every named scene should load with its real content, and every scene should receive the store alongside the other persistent objects.

Right now Scenes registers only the startup scene, "Transition", "newMainMenu" and one scene per level from LevelSettings. BuildMainMenu and BuildLevel are stubs: each calls Required() and adds a single camera. BuildPrefabs creates only the singletons root and the "LoadController" prefab, and Required() hands exactly those two to RequiredPrefabs. Any code that loads "MainMenu" or "Level Transition" by name therefore finds no registered scene, and store-dependent scripts have nothing to talk to.

I'll keep this file as the registry and shared prefab setup, and put the real builders in separate partial files of Scenes: one for the dev screen and prototypes, one for the level scenes, one for the new main menu. The stub bodies here have to go, or the partial class ends up with duplicate BuildMainMenu and BuildLevel definitions. That split is better than growing this file, because the level and menu builders are long and Scenes is already partial. I register the seven missing names next to the existing ones. "Level Transition" has to stay distinct from the existing "Transition" scene. I should also check that no level name in LevelSettings collides with a new name, since the loop registers those afterwards. The store is built in BuildPrefabs like the loader, and BuildStore still needs writing or checking, and it must not depend on scene content.

A test should load each newly registered name and see that it opens without errors. It should also confirm that Required() now lists three prefab instances, with the store among them. GoToDevScreen should land on a scene that contains the MainMenu launcher. Finally, a level's additive load of "Level Transition" should resolve instead of failing.